The reinforcement/allied-army panel ("LIÊN QUÂN • VIỆN BINH") can throw an exception during OnGUI when the set of active detachments changes while the panel is being drawn. The panel should keep drawing reliably and never break the GUI frame.

The panel code iterates directly over active.Values, drawing a faction/commander/target label and a soldiers, supply and morale line for each detachment. If anything touched during that loop adds or removes an entry in active, the dictionary's enumerator is invalidated and an InvalidOperationException aborts the GUI pass. That could be a button further down the loop or a callback reached from it. I still need to look at which calls inside the loop can mutate active; it's probably a dismiss or recall action, or an update triggered by the GUI event.

The least invasive fix is to snapshot the values with ToArray() before looping, so mutations only affect the next frame. I'll check that System.Linq is imported. Deferring removals into a pending list would also work, but it spreads the change across the mutation sites. A test should remove a detachment mid-draw and confirm no exception is raised. The panel height is computed from active.Count before the loop, so it may briefly differ from the rows drawn, which is acceptable.